RemarkTemplate carries a static keyed-lookup helper, Tem, that the project probably no longer needs. It duplicates what the shared data dictionary already provides and adds surface to maintain. It should go, so RemarkTemplate stays a plain data holder while its dictionary remains available.

Today Tem calls Dic(), joins its params keys with ":" into one string, and looks that string up in msData. It returns null when the key is missing. It also reads keys[0] without checking, so calling it with no arguments would throw. The composite-key form suggests it was written for multi-part ids, but remark entries are stored under template.key. As far as I can tell, nothing depends on it. I'm removing it rather than hardening it, because keeping an unused accessor just means more code to keep in sync. Related accessors such as PanelTemplate.Lis are being dropped in the same pass.

I still need to search the whole project for RemarkTemplate.Tem callers. Any caller left would need to read through Dic() instead. msData and the registration method above it stay as they are. The main check is that the project still compiles and that remark data still loads and can be found by key through the dictionary.